The sample host can only scan a skills folder. The new CLI discovery library has no way to be tried by hand. I want a command that takes an executable name, finds it, and prints where it was found, which source won, the install kind and version, and any shadowed installs. It should exit non-zero when the tool is missing. The usage line should list both commands.

Today the top-level program matches only `skills <folder>`. Anything else prints a usage line that names only that command and returns 2. The discovery library now has a resolver, a process manager and a discovery service, but no host uses them. So adding a second pattern, `discover <name>`, next to the skills one is the smallest way to exercise it end to end.

I build a minimal CliInstallDescriptor that uses the name as both provider and sole candidate. I give it a single `--version` argument set, since with no sets no version is read. I call DiscoverAsync with default options, which means the real environment and a version probe. On a hit I print the resolved path, source, install kind, version (or "-" when it is null) and the probe failure. On a miss I print the not-found reason and how many locations were probed. Shadowed installs are listed either way, and for them VersionFailure may be null when they weren't probed. The exit code is 0 when found and 1 when not, so 2 stays reserved for bad usage. The usage text has to mention both commands. Resolution behaviour itself is already covered by the discovery tests, so this command needs no new test beyond a quick manual run.